When no department is selected, the department filter fills its list through a right check that does not match how the department tree checks access. Users may therefore see departments there that they cannot open in the tree, or miss ones they can. The filter should admit exactly the departments the user may open, with the same rights type as the tree.

At present, when nothing is selected, I fill Abteilungen from abtDB.GetAbteilungen().get_Values_Berechtigt(pUserRights, sRightCodeKey). The comment calls this the permission boundary of the whole filter. The problem is that sRightCodeKey is the rights type as ABTree uses it, and ABTree checks the concrete right "open" per department ID. get_Values_Berechtigt probably reads the key in another way, so the filter and the tree can disagree. Rather than change get_Values_Berechtigt, which other callers probably depend on, I take all Values and keep each department only when pUserRights.hasObjectRight(sRightCodeKey, "open", a.ID.ToString()) holds. I still need to check whether ABTree formats the object ID the same way.

A test should set up rights granting "open" on some department IDs and not on others. It should then assert that only those IDs end up in Abteilungen, and that a user with no rights gets an empty set.